Energy regeneration is wrong after the player has been away for more than one full period. The countdown resumes from a value unrelated to the time actually left in the current period, and pausing and resuming can disturb the count. The countdown should continue with the real remainder, and resuming should add no energy that was not earned.

When the elapsed `time` exceeds `EnergyTimer`, `CheckEnergyTimer` sets `_energyTime` to `EnergyTimer - (int)(time/EnergyTimer)*60`. That subtracts 60 per whole period, as if each period were one minute, instead of using the time already spent in the current period. Its own comment example yields 1680 where 1400 is right. Using `EnergyTimer - time % EnergyTimer` fixes this. It also covers the case where `time` is less than one period, so one expression can replace the conditional. Periods are still counted with `(int)(time / EnergyTimer)` and added to `_energys[0]`.

`SetTimer` calls `CheckEnergyTimer` on `_energys`, which it never refreshes from the saved user. I reload it from `DBUserManager.Instance.dbUserVO.energy` first, so each resume starts from the current count and timestamp. Otherwise it probably works from stale values. A test should start one and a half periods after the saved time and check several things: exactly one energy is added, the countdown shows about half a period, repeated pause and resume add nothing, the next increment arrives on time, and the saved record matches.